Seeking from the end on ConvertEncodingStream works backwards from how every other .NET stream does it. A positive offset moves back from the end, and a negative one goes past it. Callers following the normal Stream contract land at the wrong position. End-relative seeks should follow the standard convention.

Right now the SeekOrigin.End branch sets Position to this.Length minus offset. The comment says this is deliberate: length 100 and offset 10 gives 90. That breaks the Stream contract, where the offset is added to the origin. A caller passing -10 to get back from the end ends up at Length + 10 instead. Generic code like stream helpers or readers will probably seek this way and go wrong. The fix is to add the offset to Length, matching the Begin and Current branches, and to rewrite the comment so it describes negative offsets. I can't keep the old meaning behind a flag, because the point is to stop being different from other streams. Any callers in the project that rely on the inverted sign still need a look.

A test should build the stream over ASCII "abc" converted to Unicode. Three characters are 6 bytes in the target encoding, so Seek(-2, SeekOrigin.End) should return 4. Reading two bytes from there should decode to "c". That pins both the returned position and that the converted data is actually read from that point.